The advanced-search enums ResultFieldType, SearchResultErrorCode and FieldType each carry a set of alias members that point at other members. Examples are Hidden/NotVisible, MaxResultLimitExceeded/MaybeCapped and ftDate/DateField/DateTime/DateTimeRange. Callers mix these names freely, so code that compares or switches on the same value reads inconsistently. Each value should have exactly one name, and every caller should use that name.

Right now the enums keep their real members next to alias members that just point back at them. ResultFieldType has Hidden = NotVisible, Viewable/Text/ftDefault = Visible, ftNone = Exclude and SelectionCheckBox = VisibleCheckbox. SearchResultErrorCode has Error = UnknownError and MaxResultLimitExceeded = MaybeCapped. FieldType is the worst case: it has several aliases each for EditText, DateTimeRange, DropDownClient, DropDownUser and DropDownTrueFalse, plus Enum = DropDownEnum. Callers use these names interchangeably. The grid builder switches on Hidden and Viewable, the SQL builder on ftDate and ftClientGUID, and the search form compares against DateField, BooleanField and MaxResultLimitExceeded. Because they share values the code compiles, but readers can't tell the names are the same thing. I'll drop the aliases so only the numbered members remain.

Deleting the aliases breaks every caller, so I have to move each one to its canonical name. That covers switch labels, equality checks and Field constructor arguments such as FieldType.ftString becoming EditText and ResultFieldType.ftDefault becoming Visible. There is a trap in the names. FieldType.ftBoolean is an alias for DropDownTrueFalse, while ResultFieldType.ftBoolean = 8 is a real member and stays. FieldType.ftNone = 15 is also real and stays, while ResultFieldType.ftNone is an alias of Exclude and goes. Because the numeric values don't change, anything persisted by integer still works. Anything that parses enum names from text may still use an alias and needs a look. A test should assert that each enum's names map one-to-one onto its values.